The coverage map code keeps casting each IGCPoint to INLPointLocation to read its Location, and to IGCShapeObject to read attributes such as the data group. The point interface already gives access to both, so these casts only add noise. They make the elevation, extents and cut/fill logic harder to read, and they suggest a conversion that can fail when none can. I want the point's location and attributes read directly from the point, with no change in behaviour: the same extents, elevation range, cached values, design elevation lookups and data-group filtering as today.

This class walks lists of IGCPoint when it builds a coverage map. For each point it checks whether the location is 3D, tracks mHighElevation and mLowElevation, projects the point to view space through m_theMapTransformer.WorldToView, and grows mExtents. Later it fills GCCoverageMapCache.Cache with the z value or a cut/fill value, and it asks the design surface or second design surface for a grade at the point. Every one of these steps reaches the coordinates through an explicit cast, ((INLPointLocation)point).Location. The point enumeration near the end reads the data-group attribute through ((IGCShapeObject)pointEnumerator.Current)[PointAttributes.DataGroup].

The casts are not needed. IGCPoint probably derives from both INLPointLocation and IGCShapeObject, so Location and the attribute indexer can be called on the IGCPoint reference itself. Before I drop anything, I will confirm that inheritance in the interface declaration. Each cast is an upcast that always succeeds, so taking it away should not change what the code does. The only gain is readability. Right now a reader sees a cast and has to wonder whether it can throw or whether some points are not locations.

I considered a smaller step: cast once into a local INLPointLocation at the top of each loop or method. That would shorten the repeated expressions, but it keeps the false hint that a conversion is going on and leaves two names for one object. Reading the members straight from the IGCPoint is simpler and fits how the rest of the code already passes point objects around, for example SetDesignElevation(point, elev) and AddValuePoint(gcPoints[idx]). I will not go further and cache Location.z in locals. That is a separate concern and would make this cleanup harder to review.

There is one real risk. IGCPoint might declare its own Location or its own indexer that hides the inherited member, perhaps with a different type, or an indexer overload might make PointAttributes.DataGroup ambiguous. In that case the call without the cast could bind to a different member than the casted one did. I need to check IGCPoint for a new or shadowing member named Location and for any indexer it declares. Location also has to keep returning the same NLLocation type, because WorldToView and GetGradeFromSurface take it, and Is3d() and .z are used on it. If the compiler resolves every call site to the same members as before, the semantics match. Points with a 2D location stay skipped by the Is3d() checks, just as now.

Nothing outside this file should need to change. The interfaces stay as they are and callers see the same behaviour. I will still search this file for any remaining casts of the same kind so the cleanup is consistent, without touching unrelated code.

For tests, I want a fixed set of points that mixes 3D and 2D locations. A test should confirm that the computed extents, mHighElevation and mLowElevation, and the cache contents for the elevation, cut/fill surface and cut/fill coverage types match what the current code produces. A second check should confirm that design elevations are still set from the second design surface when it is loaded, and from the primary surface otherwise. The data-group filter should still pass measured, shot, swing and static-vector points and skip the others, including points whose data-group attribute is null and so falls back to the default value.